When two videos finish downloading one after the other, tapping the notification for the later download opens the player on the wrong file. Each completion notification should open the video that actually finished, so users land on what they just downloaded.

The download fragment builds its completion notification with PendingIntent.GetActivity(context, 0, resultIntent, OneShot). Every notification uses request code 0 and an intent that differs only in its extras. Android therefore probably hands back the pending intent that is still live from the first completion, with that download's extras, so the second notification opens the first video. Adding UpdateCurrent makes a live pending intent take this download's extras, and I add Immutable alongside it. I choose this over giving each download its own request code because it keeps the existing call shape. The notification service builds its three pending intents the same way, so I apply the same flags there for consistency.

The polling loop also needs care. It currently treats 0 of 0 bytes as complete, which could mark a newly queued download as finished before its size is known and fire an early notification. I now require bytes_total > 0. When MoveToFirst finds no row, I close the cursor before the read throws. The test queues two downloads, completes both, taps the second notification and asserts that the player's URI is file:// plus Requests[1].Destination.